The "no big win" value of BigWinType is spelled inconsistently across the slot machine scripts. Some places write NONE and others write noBigWin. The type should expose a single, consistently named "no big win" member so every machine compares against the same name and the project builds cleanly.

This file decides whether a spin counts as a big win. It checks eWinType against BigWinType.NONE in two places: once before the full-amount popup type is used for the remainder, and once before choosing between the base setIncreaseWinMoney count-up in free spins and the faster bottom-UI count-up. Other machine scripts do the same check, some as SlotFramework.BigWinType.NONE and one as BigWinType.noBigWin. The enum member is being settled on the name None, so every comparison against the old spellings has to move to it or the project will not compile.

This is a pure rename. Each comparison keeps its inequality and its branches, and the free-spin handling stays the same. I will not add alias members for the old names, because that would keep the inconsistency alive. The remaining machine scripts, and wherever getBigWinType returns the "none" value, still need a look so no old spelling is left behind. A test should pin down that a win below the big-win threshold still yields None and takes the normal count-up path, and that a qualifying win still starts the big-win flow.